The expansion-slot code addresses its registry keys under HKEY_LOCAL_MACHINE with paths that begin with a backslash, such as "\Drivers\Builtin\Slot{n}\" and its "b" companion. Subkey names passed to Registry.LocalMachine's open and create calls should be relative and should not start with a separator. With the leading backslash, lookups, copies and removals of slot and driver keys may fail or point at the wrong place. We want every slot and driver key reached by a plain relative path, consistently, across the test tool and the startup program.

Today the copy routine opens or creates the "Slot{n}b" key under Registry.LocalMachine with a path that begins with a backslash. A comment beside it says this differs from the first copy target, and that ispresent_regkey and remove_exp also address the "b" key with a leading backslash. The presence check does the same with "\Drivers\Builtin\Slot{n}\", and the removal routine rebuilds the "b" path the same way. RegistryKey's OpenSubKey and CreateSubKey expect a name relative to the parent, and a leading separator probably makes the open return null or fail. That would cause a "not installed" answer, creation of an odd key, or a cleanup that never finds the "b" key.

I prefer stripping the leading backslash in every literal over trimming at one shared helper. The paths are built inline with string.Format in many places, and making the literals relative keeps each call site readable. The misleading comment goes away because the special case no longer exists. The change has to be consistent: the startup program's Slot{n}b open and create calls and the other dialog files' driver template keys (OPTIO, OPTIOD, Serial, OptProf) must follow, or copy and remove will address different keys. The trailing backslash remains and still needs a look. A test should install a card, confirm the "Slot{n}b" values match the source driver key, confirm the presence check reports true, then remove the card and confirm both keys are gone.